In the UI preview, clicking OK when a variable's preview value is not a whole number (for example "1.5") fails on a format exception when the preview is drawn. Instead, the preview should refuse to open and tell the user which variable needs an integer value.

When a control has IsUserIndex set, the drawing code calls Convert.ToInt32(getVarValue(1, item.Index)) and subtracts 1 to turn the 1-based index into a 0-based one. The comment there already admits that non-integer text throws FormatException. A value of 0 or less is fine, because it gives -1 and the error image. So the only gap is text that does not parse. Catching the exception deep inside the drawing loop would leave a half-built preview Form behind. I'd rather check up front in btnOk_Click, before preF is created. I loop over dataList, pick out rows whose Type is "变量", and run int.TryParse on each value. On the first failure I show a message naming item.ShowIndex and return.

The comment at the Convert call then needs updating to say the input is already checked. Negative and zero integers still pass the check and keep their error-image behaviour. The test should set a variable cell to "1.5", press OK, and confirm that no "UI预览" window opens. It should then set "2" and confirm that the preview does open.